Queued view-model operations sometimes never run. An operation enqueued just as the running worker finishes draining can sit in the queue until something else is enqueued. If an operation throws, the lock stays held and the queue stops processing entirely. Every enqueued operation should run reliably.

Right now each call starts a task that enqueues the action and its continuation. It then tries `Monitor.TryEnter(this)` once. If that succeeds, it drains `_operations`, running each pair with `Task.Factory.StartNew(...).ContinueWith(...).Wait()`, and then calls `Monitor.Exit`. There are two gaps. First, a caller can enqueue while the drainer is past its last `Count` check but still holding the lock. That caller's `TryEnter` fails, the drainer exits, and the item waits with nobody to process it. Second, `Wait()` can throw, for example an AggregateException from a faulted continuation. Then `Monitor.Exit` is never reached, so every later `TryEnter` fails and nothing drains again.

I'll put the exit in a `finally`. I'll also turn the single `TryEnter` into a loop that keeps trying while `_operations.Count != 0`. Whoever releases the lock then re-checks the queue and picks up stragglers. A caller finding the queue empty or the lock taken simply leaves. This avoids blocking with `Monitor.Enter`, which would tie up pool threads. Whether `Enqueue`/`Dequeue` and reading `Count` are safe across threads still needs a look. Tests should enqueue concurrently and check that every operation runs. They should also check that processing continues after a throwing operation.